When an outgoing invoice ("Nota Fiscal de Saída") is posted through `ContabilizaEntradas`, each nonzero tax on an item (ICMS, ICMS ST, IPI, PIS, PIS ST, COFINS, COFINS ST) is credited to its tax account. Nothing debits the tax's provision account in return. The provision booked for that tax is never reversed, and the entry only balances when the note's net value is already reduced by the taxes.

Each tax credit should be matched by a debit of the same amount to that tax's provision account, so the entry balances and the provision is cleared.

Right now the item loop in the sales accounting code calls `geraCreditoDeImposto` for every nonzero tax field and adds that partida to the lançamento. The item value is debited to the item's `CodificacaoDoDebito` account, and the client receives a credit of `ValorLiquido`. The only test for this path makes the numbers close by setting the net (880) to the item total (1000) minus the ICMS (72 + 48). That hides the fact that the tax side has no counterpart. When the net equals the sum of the items, as it should for this flow, the credits exceed the debits by exactly the tax amount. The missing debit belongs on the provision account for that tax.

The class already has `geraProvisaoDeImposto`, which probably resolves the provision account from the `ImpostoBO` list, most likely via `IdContaContabilCredito`. I could read that property directly, but then the lookup by tax name would live in two places. Instead I'll add a small helper that builds a debit partida. It takes its `IdContaContabil` from `geraProvisaoDeImposto` and sets `ValorDebito` to the tax value. I'll call it right after each `geraCreditoDeImposto`, inside the same nonzero guard and with the same tax name. That way the ST variants pair with the same name their credit already uses, and taxes that are zero produce nothing.

The test needs new data. The ICMS `ImpostoBO` gets a credit account (21) alongside the debit account (20). I'll also mock `ContasContabeis.ConsultaConta` for 21 and the item account, because resolving or validating those accounts probably consults the repository. One item carries ICMS and the other carries none, and the net equals the item total. That checks that the untaxed item adds no tax partidas.

The assertions should pin the total `Valor`, which is the net plus the tax. They should pin the debits in order as account:value pairs: both items aggregated on the item account, then the provision reversal on 21. They should also pin the credits: the client account with the net, then the tax account with the ICMS. The existing checks for the client on the first credit and the later removal of `CodificacaoDoDebito` stay as they are.